In the contact-matching routine that parses a phone contact name, the part before the comma holds a last name, but it is stored in a variable called `location`. That name misleads anyone reading the comparison against the contact's LastName. Rename it so the code says what it holds, with no change in matching behaviour.

`phoneContactName` is split on brackets, and the first piece is then split on commas. When there is a comma, the trimmed, lower-cased text before it is stored in `location` and compared with `act_lastName`, alongside the first-name and company checks. The comment even has to explain that the last name travels "through the variable location". That signals that the name is wrong, not that the code needs a comment. I rename the local to `lastName` in its declaration, in both assignments (the try and the catch fallback to string.Empty) and in the Equals comparison. I also trim the comment so it no longer mentions the old variable.

Behaviour must stay the same. The case without a comma still leaves `lastName` empty, so names without a comma only match contacts whose last name is empty, exactly as today. I am not fixing that quirk here. This is a pure rename, so any existing matching tests should pass unchanged. A check worth keeping is that "Doe, John" still matches a contact with last name "doe" and the same company.